Pressing Back on the "money or items" choice screen, after picking a friend for a new commitment, does not return to the friend picker. It should. Going forward again from the picker must still create the commitment normally, with no error dialog.

When a friend is picked for a new commitment, this handler switches straight to ChooseItemOrPaymentCommitment. It does not move the state machine, so the choice screen runs while the state is still NEWCOMMITMENTSTEP1. That state was kept on purpose, because only NEWCOMMITMENTSTEP1 has transitions to NEWCOMMITMENTSTEPWITHPAY and NEWCOMMITMENTSTEPWITHOUTPAY. The cost is that Back on the choice screen pops NEWCOMMITMENTSTEP1 itself. That probably lands on Home, with its "Novo" action, instead of on the picker.

I will give the choice screen its own state, NEWCOMMITMENTSTEPCHOOSE, and advance into it just before switching screens. Back then pops to NEWCOMMITMENTSTEP1 and the picker. I prefer this to special-casing OnBackPressed, because it keeps the back stack consistent.

The state machine setup needs three more transitions, all with null callbacks: NEWCOMMITMENTSTEP1 to the new state, and the new state to both WITHPAY and WITHOUTPAY. Without them the choice screen's Advance would fail. The enum value also has to be added. The branch for editing an existing item in mItemCommitment does not show the choice screen, so it stays as it is.

Separately, Back from the invite prompt in CHECKFRIENDSFORINVITE should close the app. In that state the prompt takes Home's place, so it should be treated as a root.

The tests should pin down the flow. Back from the choice screen should show a screen without action_new_event. Going on from the picker with its next button and continuing to the payment path should reach the "[Museu]" balance screen with no dialog. Back on the invite prompt should close the app.